Charts embedded in an Excel drawing come out broken. The chart element's r:id attribute, which links the chart to its chart part, is written without its namespace, so Excel probably cannot resolve the reference. The attribute should be written in the relationships namespace so the chart resolves and displays when the workbook is opened.

When the drawing XML is built for each chart, the code creates the chart node, declares the xmlns:c and xmlns:r prefixes as plain attributes, and then calls CreateAttribute("r:id") with no namespace URI. System.Xml does not resolve the "r" prefix from a sibling xmlns attribute on an element that is not yet in the document. The attribute therefore probably carries no namespace, or a prefix with no binding, and the relationship id written from info[i].rid is not read as a relationships reference. That breaks the link from the chart to its part.

The fix is to pass NameSpace.relationships as the namespace URI, using the two-argument CreateAttribute overload. The existing chart.Attributes["r:id"] lookup still matches by qualified name, so the value assignment can stay as it is. The relationships prefix may be used on other attributes in this file, and those still need a look. A test should write a workbook with a chart and assert that the r:id attribute's NamespaceURI equals the relationships namespace and that its value equals the rid.